When GetImageSize reads an image from a web URL to measure its dimensions, the HTTP response, its stream and the bitmap are never released. Repeated calls can leak connections and GDI handles and stall later requests. These resources should be freed promptly, even when an error occurs.

Right now GetImageSize creates an HttpWebRequest with method "GET", calls GetResponse, opens the response stream, builds a Bitmap from it and copies Width and Height into a Size. None of those three objects is disposed. The response keeps its connection open until finalization, and since HttpWebRequest limits concurrent connections per host, a few leaked responses can make later requests block. The Bitmap also holds native GDI+ resources. The surrounding catch swallows failures, so if the Bitmap constructor throws on bad data, the open stream is simply left behind.

I plan to nest three using blocks for the response, the stream and the bitmap, and read the size inside the innermost one. Then disposal happens on both the normal path and the exception path, and the existing catch still handles errors as it does now. Explicit Dispose calls would not run when an exception is thrown, so using is the better fit. A test should call the method many times against the same URL and confirm that it neither hangs nor leaves connections open, and that an invalid image still goes through the catch path.